Tidy the character-reset and character-spawning code in SceneManager. It builds zero rotations and positions by hand and keeps a throwaway local just to return it. It should read more directly, with no change in what happens in the game.

When the player is reset, the code sets localRotation through Quaternion.Euler(0f, 0f, 0f). When a character is spawned, it calls Instantiate with new Vector3(0,0,0), casts the result to Character, stores it in a local, and returns that local. Both work, but they spell out constants Unity already provides. Quaternion.identity is exactly the zero-Euler rotation, Vector3.zero is the same origin, and the local adds nothing. Using the built-in constants and returning the Instantiate result directly makes the intent clearer, and the spawn call already uses Quaternion.identity anyway.

I leave the behaviour alone on purpose. The type is still written onto characterPrefab before cloning, so the prefab keeps the last type set. The rest of the reset still resets y, collider state and canMove the same way. Since nothing observable changes, no new test is needed. Existing spawn and reset tests should still pass, covering the clone's type, its position at the origin, and the player's identity rotation after reset.